Comments in the hub service and in the widget sizing code still carry issue-tracker references such as "(#178, #179)", "(#163)", "(#162)" and "issue #11". These numbers mean nothing to someone reading the source. They go stale as the tracker changes, and they clutter section dividers and doc summaries that should simply say what the code does. Strip those references from the comments and summaries and keep the descriptive wording intact. The result should be source whose comments describe behaviour alone, with no change to how anything runs.

Right now the HubService partial that handles presets, account-saved settings and widget data marks its section dividers with ticket numbers: "presets (#178, #179)", "the shipped presets: cached, fetched, merged (#179)", "settings saved with the account (#163)" and "widget data (#162)". Several doc summaries do the same, for example those on ImportPreset, DeleteUnusedSounds, MergeLanlevanPresets and the SavedSettingsFound event. So does the inline comment in ResetPreset about the active preset answering live. WidgetSizes follows the same habit, with "(issue #11)" in the class summary and "Issue #11:" opening the doc comment on its first For overload.

A reader of the code cannot use these references. They point outside the repository and add nothing to what the sentence already says. They also suggest a traceability that nobody maintains. The sentences themselves are already good descriptions, so the fix is to delete the parenthetical or prefix and leave the words.

I considered rewriting the comments more thoroughly, for instance explaining why the active preset stops effects before loading its contents. That would widen a mechanical cleanup into a documentation rewrite and make the change harder to review. Keeping each comment's wording and only dropping the tag is the smallest edit that reaches the goal. In WidgetSizes, removing "Issue #11:" leaves the sentence starting with "pick". I capitalise it to "Pick" so it still reads as a sentence. "Pack-tile analogue (issue #11):" becomes "Pack-tile analogue:".

For edge cases, I need to avoid touching anything executable. Every edit here sits inside a // comment or a /// summary. The code beside them stays exactly as it is: the keep HashSet in ResetPreset, the Distinct comment in DeleteUnusedSounds, and the Pick calls in both For overloads. The XML doc tags must still be well formed after the text is trimmed, so that doc generation does not warn. Other files in the project probably carry similar tags. A search for "(#" and "issue #" across the source would show what remains. I limit myself to the comments that belong with this cleanup instead of claiming it covers everything.

No behavioural test applies, because nothing observable changes. What matters is that the project still builds cleanly with documentation warnings unchanged, and that the existing preset and widget-size tests pass untouched. If the project checks comment style, a simple check that no source comment matches a ticket-reference pattern could guard against new tags creeping back in. That is optional and separate from this edit.